The Speckle round trip has no test for three cases it is expected to handle. A point load with parts in more than one direction leaves Quadaria as one node load per direction, and importing should add these back into a single load. A load combination built directly from plain load cases, as other programs send it, should be read with its factors. A 2D element arriving without a property should still come back as an element. A test should pin these down so that later changes to ExportSpeckle or ImportSpeckle cannot quietly break them.

The existing tests in this class cover the connector's normal round trip: ExportSpeckle converts an analysed model and ImportSpeckle rebuilds it. They only use data that Quadaria produces itself. Three things fall outside that. First, one point load with force in both x and z is exported as separate node loads, one per direction, and the importer has to merge them back for each node and load case. Second, combinations from other programs can reference bare LoadCase objects with a list of factors. Third, an Element2D can arrive with its property set to null. I am only adding a test and changing no production code, so the test records behaviour the importer is expected to have already.

I build the smallest model that exercises all three. It is a 4 by 3 plate made of two triangles from a BuilderShell, fixed at two corners, with one PointLoad of (3, 0, -10) in "LC1". I solve it with AssembleModel.solve and export it through the full chain. Then I change the converted payload by hand rather than building a Speckle model from scratch. I append a LoadCombination "CO2" that refers to a new LoadCase "LC1" with factor 2.0, and I set the first Element2D's property to null. This keeps the test close to what the connector really sends, while still simulating input from another program.

The assertions pin down each behaviour. There must be exactly one point load, with force (3, 0, -10). If the per-direction loads were not summed, Single() would throw or the vector would be wrong. CO2 must come back as exactly the pair ("LC1", 2.0), read through the file's existing Combination helper, which I probably should check takes the model and the combination name as I expect. The element count must equal the original model's, so the property-less shell is not dropped. The import skips AddMaterials and AddCrossSections on purpose, because the missing property must not depend on them.